The menu-setup screen's category colour picker and the menu row-count buttons have no automated coverage. A regression that stops the chosen colour from being saved to the terminal's config, stops the category button from showing that colour, or breaks adding and removing menu rows would go unnoticed. I want a UI test that exercises these controls against the real stored settings and leaves the terminal's configuration as it found it.

The existing tests open the manage screen with InManage, create throwaway categories with NewCategory, and drive controls with TestProgram.Click and Find. What they lack is a way to check what actually lands in this terminal's Config.db. Reading it through the in-memory CNN fields would only repeat what the form already believes. So I'll add a small Setting helper that queries the config table by configkey through MyDBConfig's SQLite connection, using a bound parameter, closing the connection and returning null when the key is missing. The test creates a stamped category, opens the colour dialog from btCataColor and picks btColor3. It then asserts that MenuCatagoryColor, split on '|', contains the category id joined with CNN.DishColor[1]. It also asserts that the button's BackColor matches the RGB parsed from CNN.DishColorArr[1]. I'm assuming btColor3 corresponds to index 1, and that mapping is worth checking.

Because the test writes to shared config, I capture MenuCatagoryColor first and restore it with CNN.SaveConfig in a finally block, so a failed assert does not leave colours behind. For rows, I note CNN.btRowNum, open btRowCol, and check that btRowAdd stores one more in MenuRowNum and btRowMin stores the original value again. That round trip leaves the row count where it started. The category is deleted at the end, though that happens only if the row asserts pass.